The entry form FRMADDYHdzd never gets the account book's exchange rate. The query that reads CurrencyType.ExchangeRate through AccountBookInfo is rejected by the database. The rate should come from the book's currency, so new entries carry the correct exchange rate.

The command text that loads the rate joins AccountBookInfo to CurrencyType on FCurrency and filters on AccountBookInfo.FID = intzh. Its WHERE clause opens three parentheses, closes one after FID, and then ends with three more closing parentheses. That is one too many, so the statement is malformed and fails on execution instead of returning a row. The intent, per the comment, is that hl stays 0 when the book has no matching currency row. Today it probably never gets a real value, or it drops into whatever error handling surrounds the read. The fix is to make the parentheses balance by ending the clause with two. I keep the nesting style and the concatenated intzh as they are, so the change stays minimal.

A test should open the form for a book whose currency has a non-zero ExchangeRate and confirm that hl takes that value. A second test should confirm that a book with no matching CurrencyType row still leaves hl at 0 without an error.